The language-switch test skips the pause_share label when it checks that every localized Text label has text. That hides a real gap: if the share label is untranslated or left null, the test still passes. The test should check every Text field on Localize, with no exceptions.

Right now the test reflects over the public fields of Localize and keeps those whose type is Text. It drops the one named "pause_share", reads each label's text, and asserts that null is not among them. That exclusion was probably there because the share label used to be left empty for some languages, or was set somewhere else. Whatever the reason, it means the label is never covered. I want the filter to match on field type alone, so that any Text field, pause_share included, has to hold text after the switch.

I'm not swapping the name exclusion for some other allow-list. The point is that every label gets localized, and a type-only filter also picks up new labels by itself. Before I rely on this, I still need to check that the language files and the Localize code really fill pause_share for every language the test runs over. If they don't, the test fails, and that failure would be a real finding. The other assertions, covering the lang panel, start_tap and the saved playersLang, stay as they are.